Reusing the same tween action instance (a UI alpha fade, a 3D alpha fade, or a jump-to) on a second run or a different target misbehaves. Alpha fades keep changing the first target's renderers. A reused jump-to lands in the wrong place. Each start should act on the current target as if fresh.

Today the UI alpha action's startWithTarget builds m_renders only when it is null. A second start therefore keeps the CanvasRenderer list from the first target, and the includeChild choice is fixed at that first start. Running the same action on another GameObject fades the old one again and leaves the new one untouched. The 3D alpha action caches its Renderer list the same way. CCJumpTo has a related problem: it rewrites m_delta in place by subtracting the start position, so a second start subtracts again from an already-converted offset.

My fix is to drop the null guard and rebuild the renderer list on every start. I still honour m_includeChild, and a null own renderer still goes into the one-element array, which the setter skips. The 3D alpha action gets the same treatment. CCJumpTo keeps the absolute end position and recomputes m_delta from it each start, rather than trying to restore m_delta afterwards.

Tests should cover three cases:
- Run a fade to 0 on a second Image and check it ends at 0 while the first stays at 0.
- Do the same for the 3D fade.
- Re-run the jump from the same start and check it again ends at (10,0,0).